When a UI element that rotates toward a target RectTransform is set to treat its up or down side as its front, it ends up pointing directly away from the target. Arrows and pointers should face their target whichever side is marked as forward.

In RotateTowardsRectTransform, the Update method takes the direction to the target and turns it into an angle with Mathf.Atan2(dir.y, dir.x). That angle is measured from the +x axis. It is then offset according to _forward before the z rotation is set. For Direction.Up, the element's local +y has to line up with dir, so the z rotation should be the angle minus 90. Direction.Up currently adds 90 and Direction.Down subtracts 90. Both are off by 180 degrees, so up-facing and down-facing elements point the wrong way. The Left offset of 180 is already correct, so I am only swapping the two signs rather than rewriting the switch.

A test should fix this on a simple case. I will put the target at (10, 0, 0) with the arrow at the origin, and set _forward to Up. After calling Update, transform.up should equal Vector3.right within a small tolerance. _forward and Update are private, so the test has to reach them by reflection.